In the GUI client, Get Latest Version on a file or on a folder does not bring down what another client has committed since the tree was last refreshed. The user has to press F5 first; if they don't, the get uses the stale tree and leaves the old content in the working folder without any sign of trouble. Get Latest should take into account everything committed on the server up to that moment, for a single file and for a folder alike, so that the name of the action is true even when no refresh has happened.

The GUI's get-latest path in the presentation layer sets the "DeterminingFilesToDownload" status. It then builds an optional GuiOverwritePrompt and branches on bFolder to fetch either the folder or the selected files. Everything it decides is based on the client instance's tree cache as it stood at the last refresh. When another client commits after that refresh, the tree still holds the old version, so the get either finds nothing new or fetches the old version. Only F5 fixes this, and it does so by refreshing the client instance.

The simplest fix is to do what F5 does: call _clientInstance.Refresh() at the top of the try block, before the prompt and before the file/folder branch. The other option would be to re-resolve each selected item against the server, or to push a refresh out to the UI layer. Both would mean touching every caller. One concern is that the RepositoryExplorerSelection passed in holds VaultClientFile and VaultClientFolder objects taken from the tree earlier. If a refresh replaced those objects, the selection would point at stale instances. As I understand it, the refresh updates tree objects in place, so the selected objects stay current. I'll note that in a comment next to the call, but it still needs a check in the tree-cache code. Putting the call inside the try means any failure goes through the existing error handling.

The test should work like a real GUI session. It needs two clients. The first commits through the operations API. The second is driven through GUIClientInstance. For that second client I initialise it from its own shadow-folder cache, log in, set the same repository, and point a working folder at $/docs. I also turn off the ShowGetLatestFile and ShowGetLatestFolder options so no dialogs appear. Then I build a selection with $/docs as the folder and a.txt as the file.

The test runs two rounds. In each round the first client checks out a.txt, writes new text, and commits. The GUI client then calls GetLatestVersion with no prompt and must return true, and the working copy must hold the new text without any refresh in between. The first round uses the file selection. The second round clears SelectedFiles so the folder path is used. Because the second round reuses the same selected folder object after the first round's refresh, it also checks that the selection survives a refresh. The test file will need a using directive for VaultClientPresentationLib.